The 1.1 Pelsalia parser does not produce proper XML in Generate, and its status replies carry the wrong message type in the sender block. Generated 1.1 output should parse back with the 1.1 parser. Status replies should use the same Pelsalia 3 status message type as the 1.0, 1.2 and 1.3 parsers, so every version behaves alike.

Right now Generate in the 1.1 parser hands the PelsaliaSporociloBase straight to ParserInstallerExtensions.ObjectToXmlString. The serializer then works from the declared base type, not the concrete 1.1 PELSALIA_Sporocilo, so the XML probably does not match the 1.1 schema. The 1.0, 1.2 and 1.3 parsers already cast to their concrete PELSALIA_Sporocilo first, and I am matching that here. A message of another version will now fail the cast. That is the right outcome, since this parser only knows 1.1.

The re-parse call passes compress: true. In the sibling parsers that second argument is being changed to the plain positional true, with their comments describing it as schema validation. I am making the same change here and rewriting the doc comment to say so, and also that the parse result is not checked. GenerateStatusMessage also moves from TipSporocila.StatusnoSporocilo to Pelsalia3Statusno, as in the other parsers. Tests should cover two things. First, Generate output for 1.1 parses back with the 1.1 parser. Second, the 1.1 status reply is N when there are errors or a parser error text, and O when there are none.